Per-app lyric offsets are stored under the raw app id. One player can show up under different ids but the same display name, and each id then gets its own row and value. An offset set once should follow the app by its name. The settings list, the on-screen steppers and the keyboard nudge should all read and write the same entry.

Right now the offsets list walks Plugin.Instance.System.Apps and collects each distinct a.Id, and the stored string holds "id:value" pairs split on '|'. The keyboard shortcut and the steppers call Plugin.AppOffsetOf and SetAppOffset with mp.FollowApp, which is also a raw id. Meanwhile the UI already shows SystemPlayer.AppName(mp.FollowApp) to the user. So two ids that map to one name give two rows that look the same, and an offset set under one id is lost when the player reports the other. I'll key everything by the app name instead. In the list I dedupe on SystemPlayer.AppName(a.Id). In the stepper code I pass the name variable `app` into AppOffsetOf and SetAppOffset. In the keyboard handler I compute `name` first and use it for the read, the write and the undo lambda.

The comment about the stored format needs to say "app name:value". Its parsing splits on the last ':', so a name that itself contains ':' probably still parses. It still needs a check that `app` in the stepper code really holds AppName(mp.FollowApp) and not some label. Offsets saved earlier under raw ids won't match a name unless the two happen to be equal. A test should map two ids to one name, set an offset through one of them, and read it back through the other. It should also check that only one row shows. The panel now clears headRight on rebuild too, so stale header items don't stack up.